The ZFC Port A 7.0 form no longer compiles against the shared helper modules. Its calls to the USB send-buffer writer and to the DAC offset/gain initialiser pass named arguments that do not match those procedures' current parameter names. This breaks the build of the whole project. The form should compile again and behave exactly as before. Each read and write request must reach the module with the same FSP number, USI and module position, and the same payload string. The form's readable one-argument-per-line call style should stay.

This form talks to the hardware through mod_Events_WriteIntoUSBSendBuffer. It reads FSP004_ModuleInterlocks while scanning interlock bits 0 to 23, and it writes a long series of configuration FSPs, FSP074 through FSP089. It also forwards requests raised by UserControl_ADCCalibration. Every one of these calls passes named arguments: sRDWRVal, iUSINrVal, iModuleNrVal, sFSPNrVal and sOptFSPDataVal. The Load handler calls mod_Functions_InitDACOffsetGainSettings with form:=Me.

The break comes from those names. As I read the helpers' declarations, the writer's parameters are now sRDWR, iUSINr, iModuleNr, sFSPNr and sFSPData, and the initialiser takes frmActiveForm. I should confirm both against the declarations before editing. VB resolves named arguments by parameter name, so every one of these calls is now an error, even though the argument types and order are fine. This fits the wider cleanup going on around it. Other forms and decoders are being moved onto the mod_-prefixed helper names, such as mod_Functions_GenerateBitValue, mod_Convert_LongToHexString and mod_Functions_FormSelect. A duplicated cdComparatorXnMinTreshold constant is being dropped from the 7_4 partial class, and a Timer declaration is being fully qualified.

The code suggests one alternative. In the 7_3 interlock writers, the calls are positional. I could strip the names here too. I'd rather keep them and just rename them. Several payloads in this form are multi-line concatenations, and the labels make it obvious which expression is the data. iUSINr and iModuleNr are both integers, so a positional slip would swap them silently instead of failing to compile. Named arguments also protect these calls if the parameter order ever changes. Adding an overload that keeps the old names would only keep two spellings alive.

The payload expressions must stay byte-for-byte the same, so I won't touch their concatenation order or digit widths. That covers several cases. FSP080 sends Adder2's mux index before Adder1's. FSP082 uses widths 2, 2, 2 and 4, ten hex digits in all. FSP085 sends correction factors 4 down to 1. FSP088 sends input 2 before input 1, one digit each. FSP089 is four 6-digit delays. The CLng rounding noted in the comments is also unaffected. In the ADC calibration handler, only the parameter name changes. The event argument's property is still read as e.sOptFSPData, because that belongs to USICommunication, not to the writer's signature. The read call passes an empty string for the data explicitly. Whether the renamed sFSPData is still optional therefore doesn't matter here.

Beyond this file, any other form that calls either helper with the old argument names will fail the same way. I need to search the project for sRDWRVal, sOptFSPDataVal and form:= and fix each one. The other partial-class files of this form should also be checked for calls outside these regions.

The first check is that the project builds. Beyond that, a useful test would capture what lands in the send buffer for a fixed set of control values. It should assert the FSP name, USI and module numbers, and the exact hex payload for the tricky cases. That means FSP082's ten digits with its half-to-even dead-time rounding, FSP088's input-2-first ordering, and FSP089's 24 digits. That test pins the behaviour down before and after the rename.